When the Start scene loads a second time, the duplicate banner ad loader still creates its own footer and loading banners before it is destroyed. That starts extra banner ad requests and leaves orphaned native banner views behind. A duplicate loader should make no ads, and a destroyed loader should not leave its banners alive. The duplicate loading controller and database controller should likewise give way to the instances already kept.

Awake in BannerAdLoader sets the singleton the first time. When a second instance wakes up and finds that instance is not itself, it calls Destroy on its game object. Destroy only takes effect at the end of the frame, so Awake keeps going. It passes the SmartPass check and calls CreateBanner for both Footer and Loading. Each of those starts loading an ad and logs a banner. Once the object is destroyed, nothing tears those views down. The fix is to return right after scheduling the destroy. I also want an OnDestroy that destroys _footer and _loading when they are not null. The null checks cover the duplicate case and the subscription edition, where no banners are created.

DBController and LoadingController use the same singleton pattern and fall through in the same way, so both get the same early return. A test should load Start a second time and then check three things: the kept LoadingController is still active, the SmartPass loading panel is still shown, and the count of "[Ad] banner" log lines has not changed.